The tests for the designated-course pages accept questionable behaviour. On the project edit page, typing a non-numeric total funding such as "很多" is treated as an ordinary save, and the test then expects the project to show 0.00 and 否. We want the test to require that a non-numeric amount is rejected with the "项目总经费栏，请输入数值！" alert and leaves the stored 12.50 and 是 untouched. Clearing the field should still save 0.00. The year-plan list check should also require the remark column, so a missing remark is caught.

The project scenario currently edits PZ-01, posts "很多" in txtxmzjf with drpsfjt set to "0" through $cmdAdd, and expects the view page to show 0.00 and 否. A garbage amount is thereby accepted and silently turned into zero. That hides bad input, and a user who mistypes loses the real figure without warning. The test should fail on this, not lock it in.

I will split the step in two. First, post "很多" and assert that the response contains alert('项目总经费栏，请输入数值！'). Then load zdxkjbxx_xkxm_view.aspx for the course and assert that the row still shows 12.50 and 是. Checking both 是 and 12.50 shows that the rejected post wrote nothing, not even the changed drpsfjt. After that I search and open the edit form for PZ-01 again, because after the alert I can't be sure what state the form is in. Then I post an empty txtxmzjf with drpsfjt "0". The existing 0.00 / 否 assertion now belongs to this blank case, so it still pins down that an empty amount is stored as zero. I am not making the empty field an error, because the old expectation of 0.00 suggests blank is allowed.

The application's validation logic needs a look to confirm it produces exactly this alert text and skips the save. The assertion depends on the exact wording, so if the message differs, the test or the page has to change to match.

Separately, the year-plan list assertion currently stops after the B总结.doc cell. I'll extend the regex with <td>备注甲</td>, which is probably a remark entered earlier in the scenario. This makes the test confirm that the remark is saved with the 2032 plan and shown in its own cell after the attachment columns. Without it, the remark could be dropped without the test noticing.